When a PGP one-pass signature packet is written, its final "nested" byte always comes out as 1. A Nested value set by the caller, or read from a loaded packet, is silently dropped. Serialization should emit the actual Nested value so packets round-trip faithfully. New entities should still default to 1.

Right now the routine that fills FInternalBuffer writes the version, hash algorithm, public key algorithm and the 8-byte FKeyID. Then it hard-codes byte 12 to Convert.ToByte(1) and ignores FNested altogether. So a loaded packet whose nested flag was 0 gets re-serialized as 1. A caller who sets Nested to 0, to mark that another one-pass signature packet follows, also gets 1. That changes how a reader interprets the signature nesting.

My fix is to write FNested into byte 12. Writing FNested alone would change the output for freshly constructed entities if FNested starts at 0, and 1 is the usual value for a lone signature. So the constructor also sets FNested to 1 next to FPacketType = 4, which keeps the existing default output. The loading path that fills FNested is probably already in place, but it still needs a look to confirm it assigns the parsed byte. A test should cover three cases: a new entity serializes byte 12 as 1, an entity with Nested set to 0 serializes 0, and a loaded packet with nested 0 round-trips unchanged.